The XML validation code in ZENVIVEL.ReportService has redundant assignments. An XmlSchema is constructed and then immediately replaced by the result of XmlSchema.Read, and the line and column values in the validation handler are set to -1 and then overwritten at once. Clean this up without changing behaviour, so the code is easier to read and analyzer warnings go away.

Two spots do dead writes. The schema loader constructs a fresh XmlSchema and then discards it by assigning the return value of XmlSchema.Read, which is a static factory. ValidationEventHandler starts iLine and iColumn at -1 and then assigns them from xmlTextReader.LineNumber and LinePosition before anything reads them. The -1 values are never used. I declare each variable with its real initializer instead, so XmlSchema.Read assigns xs directly and the handler takes its line and column straight from the reader.

Behaviour stays the same. The handler still passes the reader's line, column and args.Message to ErrorCollection.AddXmlValidationError. The stream is still closed right after the read. One thing still needs a check: the -1 defaults never protected against a null xmlTextReader, because the assignment ran right after them anyway. Dropping them changes nothing on that front. Any existing validation test should pass unchanged: an invalid document still records an error with the reader's line and position.